The number range record spells its fixed-length property "Fixed_lenght", while the number range table column is named Fixed_length. Number ranges should produce padded receipt numbers such as K-10017 for Number 17 with length 4. The property should carry the correct spelling so that it lines up with the column and the code reads consistently.

cls_receipt_numbers holds Number and the fixed length as strings. The shared lookup fills the record through pus_fill_class and then converts: if CDbl of the length is above zero, num becomes CInt(10 ^ length + Number), otherwise CInt(Number). Records are filled from the query, probably by matching column names to property names. If so, a column named Fixed_length never reaches a property called Fixed_lenght, and the length stays at its default. I still need to check how pus_fill_class matches names and what CDbl does with an empty value: the result is either 0, which quietly drops the padding and yields K-17, or an exception. Renaming the public property to Fixed_length fixes the match without touching the query or the SQL. The private backing field _fixed_lenght can keep its name, since nothing outside the class sees it. The doc comment and the inline example comment should use the new spelling.

Any other code that reads or sets Fixed_lenght has to be renamed too. I still need to search the project, including forms and any bindings that refer to the property by string. Tests against a real database should pin the conversion down. Length 4 with Number 17 gives K-10017, and advancing by one gives K-10018. Length 3 with 7 gives B-1007. Length 0 leaves the number as it is, giving A-5. Ranges also need to be picked correctly by date, location and receipt type.